Right now the game says "You already reached the end i am sry, there will be more." while enemies are still standing. A player who is blocked by a living enemy gets told they finished the content. That message should only show up once every enemy in the room is dead.

In the Room movement handling, the end-of-content message is printed whenever IsWaiting is true. The RoomTests case shows what goes wrong. A Goblin and a Cave Rat are both alive. Walking forward correctly prints "You can not walk past an enemy", and then the end message is printed right after it. IsWaiting is evidently set in situations that have nothing to do with the room being cleared, so it is the wrong signal for "the player has seen all content". The actual condition is that every enemy in EnemyPool is dead. I'll check that directly with EnemyPool.Values.All(enemy => enemy.IsDead) and stop leaning on the waiting flag.

One edge case: if EnemyPool is empty, All returns true and the message appears. That seems right for a room with nothing left to fight. For the test, I'll change the expected output in RoomTests so "You can not walk past an enemy" is followed directly by the next output and the end message is gone. That locks in that the message stays hidden while enemies are alive. I should also check whether other places use IsWaiting for this same message.